The forms project no longer compiles because the name `MessageBoxIcon` is now ambiguous. It can mean the WinForms enum or the `DalleVex.API` enum. The build needs to work again, and prompts must keep their current icons: a question icon for input prompts and an information icon for all others.

This prompt-info class sets `Icon` to Question when the prompt takes input and to Information otherwise. The property is typed with the bare name `MessageBoxIcon`. This file probably imports both `System.Windows.Forms` and `DalleVex.API`, and a `MessageBoxIcon` in the API namespace now collides with the WinForms one, so neither the property type nor the two enum values resolve. Most other affected dialogs and controls only call WinForms message boxes, so a using alias to `System.Windows.Forms.MessageBoxIcon` is the right fix for them. That alias would be wrong here.

This class sits alongside API-facing members such as `PromptImageHandle` (a `BlobHandle`). Its `Icon` is probably meant to satisfy an interface declared in `DalleVex.API`, so it must use the API enum. I'll fully qualify both the property type and the two values as `DalleVex.API.MessageBoxIcon`. A file-wide alias would be the other option, but it is less explicit for just three sites. I still need to check that the API enum defines `Question` and `Information`. A test should pin down that an input prompt reports the Question icon and any other prompt reports Information.